Several places in the login and user-handling code create objects or temporary variables that are thrown away at once. One example is a second WebClient created right after the first. This clutter makes the code harder to read and does wasted work. The code should be tidied with no change in behaviour.

In the thread that fetches the university list, a WebClient is built and then straight away replaced by another new one before its Proxy is set. The first instance does nothing. When the user's email or password changes, a fresh List<Item> is made and then overwritten with user.items. The getters getLirtUser, getUni and getOnlineStatus copy lu, uni_ and _online into locals only to return them. All of this is dead allocation or needless indirection. The same pattern turns up elsewhere too, such as a sorted list held in a temp before it is assigned back to lsn.

I'm collapsing each case to its direct form. I'm keeping the same semantics rather than restructuring further. For example, `it` still refers to the same user.items object, not a copy. Any caller that relied on an independent list was never getting one anyway. Since nothing observable changes, no new test is needed beyond the existing login and refresh flows behaving as before.